The RTP receive-timeout locals in the connection code are misspelled. They read "Rtpecv" where "RtpRecv" is meant, which makes the stop-detection logic harder to read and search. The names should spell "RtpRecv" correctly so the code is clearer for maintainers. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The method declares three locals for the RTP receive watchdog: startRtpecvTimer, endRtpecvTimer and timerRtpecvLimit. The first time through, when isRTPChecked is false, the code sets the limit to TIMER_LIMIT_RTP_STOP and stamps the start time. On later passes it stamps the end time and compares the elapsed TotalSeconds against the limit with >=. All three names drop the "R" from "Recv". A search for "RtpRecv" misses them, and the names read like a typo. I am renaming them to startRtpRecvTimer, endRtpRecvTimer and timerRtpRecvLimit. This matches the rest of the cleanup, which also fixes IntQueue to InitQueue and replaces vague parameter names with connectionId.

These are method locals, so every use should be inside this method. I need to rename the declarations and every reference consistently and confirm the method still compiles. I should also check whether any other place further down the method still uses the old spellings, which would fail to compile. The constant, the isRTPChecked flag, oldRtpCount and the >= comparison stay untouched. The logic does not change, so no new test is needed. The existing RTP-stop timeout behaviour is all that needs to hold.